Loading a duty assignment history that holds the same template twice on one date fails. The whole dictionary rebuild is rejected, and the old one stays. Entry keys also change with the machine's locale and time of day. Duplicates should be tolerated (the first kept), and keys should depend only on the date.

Today the Key of a DutyAssignmentEntry is the template plus _Date.ToString(). That format follows the current culture and includes the time. So the same template on the same day at two different hours produces two distinct keys, and the keys differ between locales. When the dictionary is rebuilt, _DutyAssignments.ToDictionary throws on any duplicate key. The catch then keeps the previous dictionary and returns false, so one bad pair in the file spoils the load. I'll format the date as "yyyy-MM-dd", which matches how the file stores the date. That makes the key independent of culture and collapses same-day times into one key.

For the rebuild, I'll group by Key and take the first entry of each group instead of letting ToDictionary throw. This matches what the speaker, congregation and publisher managers are moving to. Tests should pin down two things. First, adding an assignment at Second.AddHours(19) for an existing template and date is rejected. Second, a file edited to hold a duplicate date still opens, saves, and keeps the first entry.